The frequency enum's monthly and yearly members now go by short names, and the application form's step-four summary page still refers to them by the old long names, so the client no longer builds. The page also imports several namespaces it does not use. The page should build again against the current enum names and behave exactly as before: hardship proposals are budgeted monthly, the mortgage, car-loan and other secured-debt totals stay annual, and contingent debts with no repayment frequency still fall back to yearly. The unused imports should be gone.

StepFour works out the summary figures for the expenses step. BudgetFrequency returns monthly when the default solution is TemporaryHardshipProposal, and otherwise the user's chosen frequency. MortgagePayments, CarPayments and OtherPaymentsToSecuredCreditors wrap the filtered secured debts in a CombinedDebtRepayment at a yearly frequency. The contingent-debt expense takes the debt with the largest AmountOwing, uses its RepaymentFrequency, and falls back to yearly when that is null. All five places name the enum members Frequency.Monthly and Frequency.Yearly.

The cause is outside this file. Other callers now write Frequency.M, for example DirectDebit and TemporaryHardshipPlanSolutionCard when they call CalculateHardshipPayment, and the new SolutionCalcTests build their incomes and expenses with Frequency.M. So the enum has probably been renamed to short members, M for monthly and, I expect, Y for yearly. I still need to confirm that against the enum itself. Until this page follows, these references will not compile. The meaning does not change. Monthly stays monthly and yearly stays yearly, so I swap the names one for one and touch none of the conditions or filters.

I could keep the long names alive with obsolete aliases on the enum, or with a local alias in this file. Either would hide the rename in one place and leave two spellings of the same value across the codebase. The other callers are already moving to the short names directly, so doing the same here keeps every use consistent. I also prefer to let the compiler find any remaining old references rather than paper over them.

While I'm in the using block, I'll drop the imports this page probably no longer uses: the ApplicationForm Client, DebtorSearch and PartnerSearch store features, Models.ApplicationPages, Pages.Admin, Abstractions.Services and Abstractions.Formatters. Other files in the same change are dropping stale imports too. I'll rely on the build to prove each one is truly unused. If anything in the razor half of this partial class needs a type from one of them, the import has to stay. I'll check that, because a code-behind file's usings don't always cover what the markup needs.

There are edge cases to watch. This file compares against ReviveSuggestion.TemporaryHardshipProposal, while the solution card is moving from ReviveSuggestion.TemporaryHardshipPlan to STHA. That is a different member, so I need to check whether TemporaryHardshipProposal keeps its name or is renamed as well. If it is renamed, the BudgetFrequency condition must follow it, or hardship proposals would quietly stop being budgeted monthly. I also need to check whether Frequency is persisted or serialized by name anywhere, such as saved form data or API payloads. If it is, the rename could break reading older records, and that needs its own look before it ships.

For tests, the important thing to pin down is that behaviour is unchanged. With TemporaryHardshipProposal as the default solution, BudgetFrequency should be monthly whatever UserFrequency is, and with any other solution it should follow UserFrequency. The three secured-debt totals should report a yearly frequency, and each secured debt should be counted exactly once across them. When the largest contingent debt has no RepaymentFrequency, the generated expense should carry yearly and the amount totalled at that frequency. The new SolutionCalcTests already exercise the renamed members on the calculation side, so a build plus these checks should cover it.